When a new link between a processing server and a registration is saved, the IdCadastro the client picked in the lookup is thrown away. It is replaced by a number one past the highest IdCadastro already stored. That field names an existing registration, a key of MID_CADASTRO, so the saved link points to the wrong registration, or to one that does not exist. New links should store exactly the registration the user selected. This matters because these links decide which registrations each processing server handles, and today every insert silently corrupts that.

Right now OnSavingContextChanges reads the highest IdCadastro across all links through GetMidProcessoServidorCadastro. It only calls Max when Count is above zero, adds one, and then walks the change set. Each Insert entry is cast to MidProcessoServidorCadastro and its IdCadastro is overwritten with the running counter, which goes up by one per insert. Updates and deletes are left alone. The comment on the Insert case says it outright: values the client sends for new rows have no effect.

The cause is a wrong idea of what IdCadastro is. The code treats it as a surrogate sequence owned by this table. In fact it is part of the composite key and refers to a row in MID_CADASTRO chosen in the lookup. Numbering it here breaks the reference no matter what the counter starts at. So no other numbering scheme can fix it, whether per server, gap-filling, or anything else. The client's value is the only correct one, and the method should do nothing before saving. I'll keep the method as an empty body rather than delete it, because something outside this method may still call it. Probably it is the domain service's save path, and that still needs a look. Keeping the signature costs nothing.

Edge cases move elsewhere. With the override gone, a duplicate of an existing (server, registration) pair is no longer hidden behind a fresh number. It will surface as a key conflict at save time, and that is correct. A client that sends 0, or leaves the lookup empty, now gets whatever the required and at-most-12-digit validation on the property does. I should check that the property validation actually rejects an unset value. I also need to correct the doc comments: the method summary, the field summary saying the value comes from OnSavingContextChanges, and the setter comment about "reassigning the generated key".

A test should save a change set with two inserts carrying specific IdCadastro values, such as 3 and 3 for different servers, or 5 and 2. It should then assert that both are stored unchanged, not the max plus one and max plus two. It should also check that inserting into an empty table keeps the client value, not 1. Finally, it should check that updates and deletes in the same set are unaffected.